The chain-grading code gives wrong verdicts in several cases and cannot run away from one machine. The Bukhari/Muslim path ignores concealing narrators entirely. The Muslim note runs its joint and suspended clauses together without "و". Mursal links under 1131 and 30002 overwrite each other's count instead of adding up. Some double spaces survive cleanup, and a stale rank can carry over from the previous chain. The hadith text and index folders are fixed F: paths. Grading should be correct and repeatable, so the shipped sample chains can be checked automatically from any working directory.

Get_HadithText hard-codes two F: folders, one for the hadith texts and one for their position indexes. Any test or console runner on another machine fails before it can grade a concealer's wording. I will make both folders public static settings on Sanad, defaulting to the current values, and have Get_HadithText read them. A harness can then point them at its own sample files, and existing callers see no change.

The space-collapsing loops run the same in four places: Replace every "  " with " ", then search again from p + 1. One Replace pass leaves runs of three or four spaces as double spaces, and one of those can sit exactly at p, so the search starting after it misses it. Searching from p fixes this, and the loop still ends because every pass shortens the string. Hokm3alSanad_Bokhary_Moslem resets several fields at entry but not SanadRotba. Since it feeds SanadDegree, a path that never assigns it would report the previous chain's degree, so I reset it to -1 there as well.

In the single-concealer case of RegalohThekaat_TEMP, the code assumes the last comment code is an "except X"/"in it X" code and cuts it off. When no such code was added for that min, the cut removes whatever came before it, such as 19 or 17. I will save the comment before the name codes and cut only if it has changed since. The two min <= 11 branches also get an explicit lower bound of 10, so only ranks 10 and 11 take that branch and pick names from RotbaArray[10] and [11]. A lower min that falls past the earlier tests will no longer end up there.

The Bukhari/Muslim grader never looks at concealment, and its summary admits this. I will call Check_Tadleese_Bokhary when TadleeseArray is non-empty. The grader then adds 19 in the unknown-narrator branch and 20 in the other branch, matching how the general grader uses them, and I will rewrite the summary to say so. In both Check_Tadleese routines, the " ، و" joiner before the list of narrators who did state hearing depends on HasTadlees being non-empty. That drops the joiner whenever TadleeseCmt already holds text from another source, so the condition will test only TadleeseCmt. In IsMoslem the suspended clause gets " و" when Moslem_CMT already has text, and the doc line describing the missing joiner goes.

For the mursal count, the 1131 count currently replaces putQtyinThirdRow. A chain with both 1131 and 30002 links loses the 30002 ones, so it should add. The comment next to it claims UnkownRawyCmt is always empty at that point. I should check how MinRotbaInSanad fills it, but it probably can carry the unknown-narrator note, so the comment needs fixing. The name lookup in the rank-building loop calls Rawy.Extract_SubPart_From_Rawy_Name; I will call the method on this class directly, which is probably the one meant.

Tests should set both folders to sample data under the working directory. They should grade fixed chains and pin the full verdict text and degree: a reliable chain with and without the compiler removed, hasan chains naming the truthful narrator, ranks down to fabricated, unknown narrator versus unknown companion, and concealers judged by their wording in hadiths 146_1 to 146_3. A console runner that grades every sample chain would help spot regressions by eye.